Two keyboard problems in text input. When Enter advances the story into a line that asks for typed input, that same Enter also reaches the new field. And typing a capital D with Shift toggles the debug overlay instead of entering the letter. Typed input should get only the keys meant for it.

SetEvent switches to the next RuntimeEvent and resets _reveal and _autoTimer. It leaves _enterTyped alone. So if the Enter that advanced the story set _enterTyped, an input event that starts on the same frame probably sees that Enter as a submit and ends at once. The fix is to clear _enterTyped in SetEvent, so every new event starts with no pending Enter. I prefer this to special-casing input events, because an Enter left over from any earlier event is stale. Separately, the Shift+D debug toggle runs every frame with no check, so Shift+D while typing both flips _debug and types "D". I gate it on !_typingNow, which I take to be true only while a field has focus.

A test should pin down two things. Advancing into an input with Enter must leave the field open and empty. Shift+D inside a field must type the letter and leave _debug unchanged.